Marking a hand today only raises an event and saves it. The replayer has no way to mark or unmark the hand on screen, and the marked hands window cannot open a hand in the replayer. Users need to mark hands while reviewing them, see those hands listed in the marked hands window, and step through them in the replayer.

Right now the test subscribes to the HandMarked event, calls Mark on a fresh MarkedHandsProvider, and checks that the same hand was published. After that it reloads the provider and checks the hand is still marked. That proves the event fires. It does not prove that anything a user sees picks the hand up. I'm adding mark and unmark commands to the replayer that go through Workflow.Get<IMarkedHandsProvider>(). Each command is enabled from IsHandMarked, so only one of the two can be used at a time. I'm also giving the marked hands window a command that opens the selected hand in the replayer, passing the list of marked hands so next and previous step through them.

The test should follow the real path. It registers a loaded provider in Workflow, creates a MarkedHandsWindowViewModel, marks through the registered provider the way the replayer command will, and asserts that the window's Hands holds exactly that hand. This probably relies on the window model subscribing to HandMarked in its constructor, which needs checking. The reload assertions stay as they are, so persistence is still pinned down. One thing to look at is that the registered instance may leak into other tests that share Workflow.